The budgets controller no longer lines up with the shared service models, which have been reworked. The budget model no longer carries an owner id, and several enums have changed their members: the admin security level, the budget permission type, the approval completion type, the assignment status used after rescheduling, and the budget form caption keys. Until the controller is brought in line, the web project does not compile. The controller should use the reworked models and keep its current behaviour: who can be chosen as a budget owner, how send-back-from-approval works, how rescheduled drafts are handled, and which form captions appear.

Right now the controller builds a budget model with a final owner id argument, after the created date. It filters the owner candidates it returns from ReadIdentities by SecurityLevel.Administrator or by the FullControl web permission. It treats CompletionType.Approval as meaning approval is required. When a SchedulingChanged notification arrives for a Draft assignment, it sets the status to BudgetAssignmentStatus.Scheduled. It also keys the form captions with TotalsRowLabel and Budget. Every one of those names relies on the old shape of the shared models, and the service and entity layers have already moved on. The entity mapping now gives ownership as IsCurrentUserOwner rather than an OwnerId passed to the constructor.

Most of the fixes are one-for-one. I drop ownerId from the BudgetModel constructor call, because ownership now comes through the flag the mapping sets. Administrator becomes Admin, which the accounts model also uses. The caption keys become Total and BudgetTotal, and the string resources stay the same. For approval, CompletionType.OwnerApprovalUploadOwner is the value the entity code uses when it decides an assignment starts as New. So it is probably the approval-style completion, but I need to confirm it means the same as the old Approval before I rely on the send-back logic.

Two of the substitutions need a closer look. Owner eligibility moves from FullControl to PermissionType.EditBudgets. The accounts model now maps the budget-owner permission to EditBudgets, so this looks like the permission meant for budget owners. The comment above the filter still talks about full control, so I should reword it to match. Scheduled becomes BudgetAssignmentStatus.NotStarted. I should check that NotStarted really means a scheduled assignment that has not started yet and not some other state. Otherwise rescheduled drafts could land somewhere the UI does not expect.

Other callers of these enum members and of the owner id probably need the same updates, including views or scripts that read the serialized status or caption keys. Tests should pin down four things. The owner-candidate endpoint should return admins plus users with EditBudgets, and groups should be excluded. Sending back from approval under OwnerApprovalUploadOwner, with a different approver, should return Submitted, and the case where the contributor is also the approver should still count as no approval. A Draft assignment that gets SchedulingChanged should become NotStarted. The caption dictionary should contain the new keys with the same resource strings.